The summary on the prescription co-payment (doplatek lek) page keeps the date range, record count and total from the previous showing when the filter returns nothing. The summary should reflect an empty result so users don't read stale figures as current.

Right now the page takes the list returned by FilterModel.GetFilteredList for zapocitatelneRPAPoplatky.doplatekLek and binds it to summaryListView. It only touches listSummary when that list is non-null and has items. In that case it sets Date to the min–max GetDatum range, NumOfRecords to the count and TotalAmount to the sum of GetCastka. When the list is null or empty, nothing is written, so listSummary still holds whatever the last non-empty showing put there. The existing comment even says so.

I'll add an else branch that sets Date to an empty string and NumOfRecords and TotalAmount to "0". I'm using "0" rather than blank because an empty filter really does mean zero records and zero amount. The date range has no meaning without records. Both null and empty go through the same branch. The comment needs rewording to match. A test should filter to something non-empty, then to nothing, and check that the summary reads empty date, 0 and 0.